In the SCADA datasource editor, the head-like unit fields (hydraulic grade, grade setting, level, head) and the pressure fields, for both ScadaUnit and OPCUnit, still point at high-precision elevation and pressure formatters. The rest of the SCADA forms are moving to a consistent standard formatter set. These fields should display with the ordinary elevation and pressure formatters so they match everywhere else.

Right now the unit-to-formatter switch in this datasource maps ScadaUnit_HydraulicGrade, ScadaUnit_HydraulicGradeSetting, ScadaUnit_Level, OPCUnit_Head, OPCUnit_HydraulicGrade and OPCUnit_Level to StandardNumericFormatters.ElevationHighPrecision. It maps ScadaUnit_Pressure and OPCUnit_Pressure to PressureHighPrecision. The companion datasources are being aligned on a single vocabulary: Elevation, Pressure, Flow, Percent, Velocity, Number. If this switch keeps the high-precision names, the same SCADA field would format differently depending on which datasource resolves it. It would also fail to resolve if those formatters aren't registered with the SCADA numeric presentation manager, and that still needs a check. The fix is to point these cases at Elevation and Pressure. I'm not adding a precision-preserving variant, because the other switches already use the plain names for the same field names.

Other cases need to stay as they are. Those are RelativeClosure (Percentage here), Velocity, and the default branch. Names match exactly and case-sensitively, so I'm only swapping the formatter enum members and leaving the case labels untouched. A test should resolve each listed unit field name and assert that it yields the Elevation or Pressure formatter name. It should also check that the resolved name exists in the presentation manager, and that display precision now matches the other datasources for the same field.